Dates read from the import files (value date, issue date, pickup and return status last-update dates, and the header date) are built as day/month-name/year strings using English month names, but are then parsed with whatever culture the machine or thread runs under. On a server with a non-English regional setting, "15/March/2024" either fails to parse or comes out wrong, so imports break or store bad dates depending on where they run. Parsing should behave the same on every machine and always read these dates correctly, whatever the local regional settings are.

Each of these date branches takes an eight-digit yyyyMMdd field, cuts it with GetStringAt into day, month and year, and turns the month number into a month name through culture.DateTimeFormat.GetMonthName. The comment calls that culture en-US, so a value like "20240315" becomes "15/March/2024". That string then goes through string.Format with a "{0:dd/MMM/yyyy}" placeholder, which does nothing to a string argument, and the extra culture argument is ignored because there is only one placeholder. The result is handed to Convert.ToDateTime with no format provider.

That last step is the fault. Convert.ToDateTime(string) parses with the current thread culture. The month name is English, but the parser may be French, German, Arabic or anything else, depending on the host. In such a culture "March" is not a known month name, so the call probably throws a FormatException. Even where it parses, the order of day and month is decided by the local culture and not by how we built the string. The comment above the first occurrence already says this openly.

The smallest fix that matches how the string is built is to pass the same culture as the provider to Convert.ToDateTime. Then the month name is written and read with one culture, and en-US parsing reads a day/month-name/year string correctly because the month is a word and cannot be mixed up with the day. I also thought of replacing the whole build-and-parse with DateTime.ParseExact on the raw yyyyMMdd text with the invariant culture. That is cleaner, but it changes five places more deeply and changes how bad input fails. I would rather fix the culture mismatch consistently and leave restructuring for later. I keep the odd string.Format wrapper because it is harmless and removing it is a separate cleanup.

The same pattern sits in five places: the valDate case, the Value Date case (case 6, which sets IssueDate), PickupStatus_LastUpdate, ReturnStatus_LastUpdate, and the header date read from columns 187–194 of myString. All five need the culture argument, or the import will still fail on one field when the others pass. The comment above the first case needs rewording so it says parsing now uses the same en-US culture. I should also check that culture is really defined as en-US wherever these branches run. If it were built from the current culture, the fix would make no difference. Any other Convert.ToDateTime calls in the project that follow the same pattern probably deserve a look too, even if I don't touch them here.

On edge cases: blank fields still skip parsing because of the Trim() != "" guard. A month outside 1–13 still makes GetMonthName throw, and a month of 13 or an impossible day such as 31 February still fails to parse. Both are input errors and unaffected. Convert.ToInt16 on the month part still uses the current culture, but two digits parse the same everywhere, so that is fine.

A test should run the parsing under a non-English thread culture, for example fr-FR or de-DE, and under en-US. It should feed "20240315" and check that the result is 15 March 2024 in every case. It should also use a day at or below 12, such as "20240305", to pin down that day and month are not swapped. It should cover both the detail-record fields and the header date at its fixed offset.